The job card HTML that this controller generates has two wrong sections. When a dealer has no logo file name configured, the [Dealerlogo] placeholder is filled with whatever logo the previous request left in the shared DealerLogoConfiguration, so one dealer's printout can show another dealer's logo. It should be empty instead. Also, the previous-complaints section is only rendered when PrevComplList has entries, but its rows are built from the general checklist. That prints checklist items under the complaints heading. The rows should list the actual previous complaints.

Right now the logo code sets DealerLogoConfiguration.DealerLogoSrc only when GetDealerLogoFileNameById returns a non-empty name. It then always reads that shared value back into the [Dealerlogo] placeholder. The comment says as much: without a file name, the last stored value is used unchanged. DealerLogoSrc is presumably a static that lives across requests. If so, a dealer with no logo inherits the logo of whichever dealer was rendered last, and concurrent requests can also race on it.

I'll compute the source into a local that starts as string.Empty, fill it only when a file name exists, and build the template from that local. That way each request uses only its own dealer's data. I could stop writing to DealerLogoConfiguration.DealerLogoSrc entirely, but other code may still read it, so I'll keep the assignment in the found branch and only stop relying on it here. Checking who else reads that property is still on my list. An empty src attribute in the output is acceptable and beats showing the wrong brand.

The complaints block has a guard and a loop that disagree. The guard checks that PrevComplList is non-null and has items, but the loop walks GenChkList, typed as M_Jobcard_Gen_Chklst. If GenChkList is null the loop could throw. If it has items, checklist names appear as complaints. I'll iterate PrevComplList with var, so the element type follows that list, and keep reading item.Name for [compl_name]. That assumes the complaint type exposes Name, which the compiler will confirm. Any other placeholders in the loop body need checking against the complaint type's properties too.

Tests should cover a dealer with a logo followed by one without, asserting the second output has no logo URL. They should also cover job card data where PrevComplList and GenChkList hold different names, asserting only the complaint names appear in the previous-complaints block.